Paging back from the last page of the favorites grid fails when that page holds a single row, and the test data never catches this. The seeded favorites should leave a one-row last page, so the test reproduces the fault and proves the fix.

The fixture seeds Favoritos with one row per Indices entry, so all twelve documents become favorites. In the paging test, the favorites grid's RowCommand handler also runs for Page commands and reads gvw_Datos.Rows at the index given by CommandArgument. With twelve favorites, the second page probably holds two rows (11 and 12), so going from there to Page$1 indexes Rows[1], which still exists. The fault stays hidden.

Adding LIMIT 11 to the seeding insert leaves one favorite off, so the last page should hold only one row, and Page$1 would index past the grid. I prefer this over deleting a row inside the test because it keeps the scenario in the setup data. Because there is one fewer seeded favorite, new favorites get ids one lower, so the expected codes and the download output in the other assertions drop by one. The test should check that page 2 shows only "11 11" and that returning to page 1 renders rows starting with "1 1 2".